The parameters and stored fields that name the application server endpoint are called valueA and valueB. Nothing tells a caller which one is the host and which one is the port; only the ServiceWrapper doc comment explains it. Anyone calling Set_Appserver or ServiceWrapper has to go and look up what each argument means. I want those names to say "host" and "port" directly. Behaviour, argument order and types must stay exactly as they are.

Set_Appserver takes two strings, valueA and valueB. It stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel later. If there is an existing channel it aborts it, then creates a new ServiceWrapper<IAppServerWcf> and takes its Channel. The ServiceWrapper constructor joins the two values into a net.tcp address as host and port, so the meaning is fixed: the first is the host and the second is the port. Only the ServiceWrapper doc comment currently says so.

I am renaming the parameters and fields to host and port in several places: the interface declaration, the implementation, the g_ fields, the call in InicializaServer, and the ServiceWrapper constructor. I am also rewriting its summary, because the summary no longer needs to explain the names. Positional order and types stay the same, so positional callers are unaffected. Callers that pass named arguments (valueA: …) would break, so I probably need to search the solution for those. I am not changing the types, for example making port an int. That would change the contract for every caller, and it is a separate decision. A test should pin down that Set_Appserver(host, port) still produces a channel at net.tcp://host:port/. It should also check that InicializaServer reuses the same stored pair after a reconnect.